When a banknote payment is cached without a handle ID, it gets mixed up with other orders that also have no handle ID. The existence check treats an empty handle ID as a match, so a second order can update the first order's cache row instead of getting its own. Today the only workaround is to make sure both the handle ID and the order number are always filled in. An order with an empty handle ID should instead be matched by its order number alone, so each order's cached amounts stay separate.

AddBanknotePaymenCache builds one batch. It checks whether a BanknotePaymenCache row exists where HandleID equals @HandleID or OrderNo equals @OrderNo. If none exists it inserts a row, and otherwise it updates CacheMoney, PayMoney, the remarks, CardNo, CacheMoneyList and related columns under the same OR condition. A null strHandleID is passed as an empty string, so handle-less orders all carry ''. Because of the OR, a new order with an empty handle ID matches any earlier row whose HandleID is also ''. The existence check then succeeds, and the update overwrites every such row, even when the order numbers differ. The comment in the code already warns about this, which means callers have to guard against it.

I want the handle ID clause to count only when the parameter is non-empty. The fix is to wrap it as (HandleID = @HandleID AND @HandleID<>''), keeping the OR with OrderNo. I have to apply the same condition both in the IF NOT EXISTS check and in the UPDATE's WHERE clause. If they disagree, the batch could decide a row exists and then update something different. I am deliberately not dropping the handle ID match entirely: a caller with a real handle ID should still hit its existing row. I am also not changing the parameter default away from '', because other code probably relies on that value. The misleading comment gets replaced with one describing the new rule.

Edge cases remain. Two orders with the same non-empty handle ID still share a row, and an empty order number still matches other empty order numbers. The change leaves both alone, so callers should probably still fill in the order number. A test should cover several things. Two calls with an empty handle ID and different order numbers should produce two separate rows. A repeat call with the same order number and an empty handle ID should update that one row. A call with a matching non-empty handle ID should still update rather than insert.